The mbox reader misreports mails in some everyday situations, and the tests do not catch it. Scanning the same host a second time should report every mailbox file's folders and mails again, just as the first scan did. In a Gmail Takeout export, each mail should be reported once, however many labels it carries. If the source file is cut short so that a mail can no longer be read, that mail should be left out, and the mail before it must not be reported a second time. Fetching a single mail by id should return a count of one. Callers rely on these counts and lists to match the source exactly.

The existing tests check one scan of a folder tree and one scan of a Takeout file. They never scan twice, never count how many times each mail in a labelled export is reported, and never damage the source after scanning. In the single-mail fetch test, the value returned by GetMailList is thrown away. Each of these gaps matches a fault I am fixing in the engine. The clearest is in the listing loop: the per-mail state is cleared at the top of each pass, but the MIME text is probably not, so a mail that fails to read early can leave the previous mail's text in place and report it again. In get-mail mode the EML file is also deleted too early, before filtering, and through the mail object, which the filter may set to null.

I am adding these checks to the tests I already have rather than writing new fixtures, because the same Host and the same data files reproduce every case. To rescan, I clear host.Folders and host.Mails, call Scan with hierarchy: false, and expect the same 3 folders and 5 mails. For Takeout, I assert that the three bodies appear once each, in order, right after the scan. This is the count that label fan-out would break. For truncation, I cut the source file at "From 1730" and re-read the Projects folder. Only "Body of takeout mail 1." may come back, with no repeated body. This relies on Bodies joining whatever Items returns, so a duplicate would show up as extra text.

The truncation check only holds if listing reads the file again at that point and does not use something cached from the scan. It fails if the reset of the MIME text is missing. For the fetch test, I check that GetMailList returns 1u as well as checking the single body, so a wrong count fails even when the handler output looks correct. The empty-label Takeout case sits in another test file and covers a header whose value is empty.